In Classic or Vegas scoring, dragging a card from one foundation onto another foundation of the same suit awards points again, even though the card already scored when it first reached a foundation. Players can shuffle a card between foundations to inflate their score. Such a move should still count as a move and still show its effect, but it should add no score.

In the drop handler for a foundation, once the card is accepted, the code detaches it from its source pile and then reassigns DTYPE. After that it flips the card up, shows the stars effect, increments MOVES_COUNT, and adds 10 to SCORE_COUNT under CLASSIC or 5 under VEGAS. The score step never checks where the card came from, so a foundation-to-foundation move scores the same as a move from the tableau or waste. By the time scoring runs, DTYPE has already been overwritten with the destination. That means I have to capture the source type in a local, DTYPE_FROM, right after taking I = GL.DAD_N and before the detach branches run.

I'll gate both scoring branches on DTYPE_FROM != "A". I'm deliberately leaving the move count, the effect and HSTR.SAVE unchanged. Refusing the drop instead would take away a legitimate player action, so I'm not doing that. I don't see a scoring deduction when a card leaves a foundation, so skipping the award is the consistent fix. A test should move a card from one foundation to another under both CLASSIC and VEGAS and check that the score stays the same and the move count goes up by one. It should also check that a move from the tableau or waste still scores.